A map's scale can be pushed so far out that its layers shrink into the middle of the frame with only empty margin around them. I want a way to ask for the largest scale number worth allowing for a component. For a map, that is the scale at which everything its layers cover, including hidden layers, just fits the view, and never less than the current scale. Components that have no such limit should report none.

The helper class for map-scale objects already has SetMapScale and PutOn, which take a WindowlessZoomableContainer or an IMapScaleObject. GeographicArea is now becoming an IMapScaleObject, with GetMapScale returning Get100ProzentMapOutputScale. Nothing yet tells a caller how far out a map can usefully go. That limit comes from comparing the viewport with the area the layers cover. So I take ga.Viewport and GetCoveredArea with CoveredAreaModeIncludeInvisible. That mode counts hidden layers too, so toggling visibility does not move the limit. Then I compare their bounding rectangles. The larger of the two ratios, covered width to viewport width and covered height to viewport height, is the factor by which the view must grow to hold everything. Multiplying the current scale by that factor gives the limit. I clamp the result at the current scale so an already-zoomed-out map is never told to zoom back in.

I accept a WindowlessComponent and not a GeographicArea, so any component can ask. Anything that is not a map, or any degenerate case, returns double.MaxValue, meaning no limit. The degenerate cases are a NaN or non-positive current scale, a null viewport or covered area, and zero or NaN widths or heights. I write the width checks as negated comparisons so NaN also falls into this branch. Tests should cover these cases:
- a covered area twice the viewport's width gives twice the current scale;
- a covered area smaller than the viewport gives the current scale;
- a non-map component gives MaxValue;
- an empty map gives MaxValue.